The V1.3 renegotiation test cases no longer build. The shared phase and message enums have been consolidated: the two separate power-transfer phase members are now one, and the generic acknowledge and not-acknowledge responses are no longer EPP-prefixed. The test code still uses the old member names. These test cases need to compile again against the current enums. They should keep checking the same things as before: the first renegotiation response must be an ACK or ATN, and the ACK/ATN and NAK counts across all renegotiation sequences must be judged as before. Until this is fixed, the whole test-case assembly cannot be built.

This test case finds the first power transfer phase from phase index 0, passing MsgType.EPP_ANY. That phase is qiPhase_Renegosiate, and its index anchors the search for the message window. It then makes a second lookup from qiPhase_Renegosiate.index to find where the window ends. The two lookups currently ask for different phase types, Phase_Type.PT and Phase_Type.POWER_TRANSFER. After that the code classifies the renegotiation responses. It fails if the response at index 1 of the first sequence is neither MsgType.EPP_ACK nor EPP_ATN. It counts ACK/ATN and NAK responses across all of renegolist. None of this compiles any more, because those enum members were folded into Phase_Type.Power_Transfer_Phase and MsgType.ACK / MsgType.NAK.

I am mapping the old names onto the consolidated members and leaving the logic alone. One alternative is to keep aliases in the enums so the old names still resolve. I don't want that. It would leave two names for one value and weaken the point of the consolidation. EPP_ATN and EPP_ANY are still valid members, so they stay exactly as they are. The ACK checks therefore become a mix of ACK and EPP_ATN. That mix looks odd but it is correct.

The subtle case is the phase lookups. Both now ask for the same phase type. The second lookup starts at qiPhase_Renegosiate.index, so its result depends on how GetExpectedQIphase treats its start index. If the start is inclusive, qiPhase_Digital could come back as the same phase, and the window end would shift. I still need to check whether the search starts at or after that index, and whether the old PT and POWER_TRANSFER members really meant the same phase. The null case also matters. When there is no later power transfer phase, the window stays open-ended, and that path has to keep working.

The same renames are needed in the sibling test cases. One is the TD_8_4_48 renegotiation case. Others are the proprietary-packet cases, which also pick up Units.MS, MsgType.ReceivedPower and Prop_P1_P31. Other test cases probably need the same treatment too, so I'll search the whole assembly for the retired names. For tests, I want to pin down three things. A capture whose first renegotiation is answered with ACK should pass. A capture answered with NAK should fail with the "Logged Response for 1st Renego" message. The ACK/ATN and NAK counts should come out as before on a recorded log that spans more than one power transfer phase, because that is where the window boundary shows up.